The result handling for microflow actions (storing a response in a variable, optionally through an import mapping) is built around the web service call. It relies on its container to supply the handling rules and works out the variable's type every time it is asked. We want the same result handling to serve import actions, REST calls and web service calls, with each kind of action deciding the result type. The variable's type should also be stored in the model, so it can be read through the SDK, and older projects need their saved type carried over.

Right now ResultHandling is a DocumentObject owned by an IResultHandlingContainer. It takes its ResultHandlingConfig from that container once, in the constructor. VariableDataType is computed on the fly: Void when StoreInVariable is off, otherwise GetReturnType. The static GetReturnType decides the type itself. A primitive return from the config wins, a missing mapping gives Void, and otherwise the mapping call's type is used. The only persisted type is RuntimeDataType under "ResultType", and it is just a mirror of that computed value. The goto menu item goes through CallWebServiceAction.RegisterOpenMappingItem, and ScopeVariables casts through IMicroflowAction to MicroFlowObject. So the class still assumes a web service call in several places.

The container becomes MicroflowAction. The config is chosen by the concrete action: ImportAction, RestCallAction and WebServiceCallAction each get their own config. Anything else falls back to casting to IResultHandlingContainer and reading its config, so existing containers keep working. I put the return-type rule behind config.GetReturnType(storeInVariable, importMappingCall) and not in the static method. The rules differ per action, and keeping the static entry point means the form part can still compute a type from unsaved edits. Only a web service operation can return a primitive. GetPrimitiveReturnType therefore returns null unless the config is the web service one. Leaving it on the base config would suggest REST or import actions have primitive returns. The goto item is registered directly on the registry, labelled "For response", and is conditional on the mapping being non-null. ScopeVariables simply asks the container.

For storage, the variable's type lives in a DataTypeStorage under "VariableType", with SDK name "variableType". It starts as UnknownType and cannot be set to null. VariableDataType reads and writes through it. The old "ResultType" property stays loadable as OldVariableDataType, defaulting to Unknown, and a conversion step has to copy it into VariableDataType. RuntimeDataType stays, still returning VariableDataType, but is no longer persisted itself. One thing I have to keep in mind: once the type is stored, nothing in this class refreshes it when StoreInVariable or the mapping changes. Check still validates against the computed GetReturnType. I need to look at where the form or the actions write VariableDataType, so the stored type does not drift from the computed one.

Several signatures follow the surrounding API. Check now takes IProblems and calls LegacyAddError, keeping the message texts as they are. RegisterTasks takes ITabbedEditor, and GetUsedVariables becomes CollectVariableUsages. Every caller of these needs updating. That includes the actions that call Check with their isMappingAllowed and isMappingRequired flags, and code still using CallWebServiceAction, which is now WebServiceCallAction elsewhere too.

The edge cases are these. A container that is none of the three known actions and does not implement IResultHandlingContainer will throw an invalid cast in the constructor, so every action that owns a ResultHandling has to be covered. A project saved before this has only ResultType, so VariableType stays Unknown until the conversion runs. The goto item is only added when a mapping id is set.

Tests should check the following. The right config is picked for each action type. GetPrimitiveReturnType is null for REST and import actions. Setting VariableDataType and reading it back gives the same type, and assigning a null storage throws. Loading an old model moves ResultType into the new property. Check still reports the same messages for a missing variable name, a Void return while storing, a disallowed mapping and a missing required mapping.